An article's title bar comes up without its buttons at a normal width. Clicking its close button, once the buttons are there, closes the article, but the title bar's mouse handling then carries on with the disposed control. The bar should show its buttons as soon as it first has a width, and a close click should shut the window down cleanly.

PerformLTLayout works out small mode by comparing the width the buttons need, IconSize + 2 + 16 plus each control's share, with what the bar has. The buttons are placed only from OnSmallModeChanged, which probably fires only when the computed mode flips. A bar that starts in normal mode never sees a flip, so its buttons never get bounds. I want the first layout that has a real width (ClientSize.Width > 0) to call OnSmallModeChanged once, guarded by a new m_ModeSet field. Layouts at zero width, before the bar is sized, must not use up that first call. I prefer this to forcing a flip or placing the buttons from the constructor, because before there is a width there is nothing sensible to position.

On mouse up, pressed.OnClick for BtnClose can close the article and dispose this bar with it. The handler then calls PointToScreen and raises OnMouseClick and the context menu path on a disposed control. Checking IsDisposed right after OnClick and returning stops that. A test should show the form, then assert that BtnClose and BtnMax are in LTControls and that the close button's right edge sits at ClientSize.Width - 1. It should then send a mouse down and up over BtnClose and assert that the article is disposed, with no exception along the way.